The arena phase enum has new member names across the mod, but this battle watcher still uses the old ones (`None`, `ChampionSelected`, `FinalBlow`), so it no longer builds. It needs to use the current names and behave exactly as before. That means the cancelled-battle detection, the wait for the hub to come back, and the peak unit count during a fight all stay the same.

The watcher reads `ArenaController.Phase` in three places. It treats the idle phase as a sign that the battle was cancelled with no result. It waits each tick until the phase is idle, `MainMenuButtons.Instance` exists and `HubScreen.IsOpen` is true. In `Watch`, it records `_maxUnits` from `ArenaController.UnitCount` while the phase is in an inclusive range that relies on enum order. Those members now go by different names: the resting state is `Idle`, the start of the counted span is `Preparing` and the end is `Finishing`. So I map `None` to `Idle`, `ChampionSelected` to `Preparing` and `FinalBlow` to `Finishing`, and update the comment that names the span.

The range check is the one place where a rename alone might not be enough. It depends on the ordinal order, so I still need to check in the enum that `Preparing` comes before `Finishing`. I also need to confirm that the phases between them are the same ones that counted before. If a phase was added or moved, peak counting would change without any warning. The neighbouring `Protected` check now spans `IntroCinematic` to `Finishing`, which probably fits this ordering.

A test should pin down three things. A normal duel should record its peak unit count. A cancelled battle should still skip the result screen. The hub-return wait should release only once the phase is `Idle`.